The HOTween completion callbacks in GrItemControl, and in DrapItem, wrap each handler in an explicit, fully qualified delegate construction. This makes the tween calls long and noisy. They should read as plain method references, and what happens when each tween ends should stay exactly the same.

Right now each tween that slides the item strip, first to x = -5 and then to x = -9.5 with EaseOutBounce over 1 second, registers its OnComplete handler through ApplyCallback. The handler is passed as a new Holoville.HOTween.Core.TweenDelegate.TweenCallback wrapped around ActiveItemFirst_G2 or ActiveItemFirst_G3. DrapItem does the same with SendMessWhenFinishAutoTween after its 1.5 second scale tween. C# already converts a method group to a matching delegate type, so the explicit construction adds no behaviour. It only adds a long namespace path that hides what each line actually does.

I'll pass the method names directly. The handlers take no parameters, so they should still bind to the parameterless TweenCallback. The one risk is that ApplyCallback probably also has an overload taking a parameterized callback plus extra arguments. That overload needs a look, to be sure the bare method group isn't ambiguous with two arguments. If it compiles, the behaviour is identical. A quick check should confirm that each tween still fires its same handler on completion.